When auto-save fires on a worker thread for a modified text document, the backup runs on that thread. It touches the editor and may raise the text-encoding dialog there, off the UI thread. The backup, including any encoding prompt, should happen on the editor's own thread. The "Backup made" status should still be reported afterward.

AutoSaveCallback has the WaitCallback signature, so it can run on a thread-pool thread. It already routes the status report through BeginInvoke, guarded by m_blnHandleValid. The backup itself is different: when m_dtLastModified is later than m_dtLastBackup, it calls this.Backup() directly on whatever thread it is on. Backup touches the editor, and for a text document it may show a modal asking about the encoding. So both the control access and the dialog land on a non-UI thread. I'll marshal Backup through Invoke, not BeginInvoke, because I need its bool result synchronously to decide whether to update m_dtLastBackup. Invoke also needs a live handle, so the backup condition gains the m_blnHandleValid check.

The test opens a text file and types to make it dirty. It then queues AutoSaveCallback on the thread pool with a Modal handler that records the current thread. It waits for the status bar to start with "Backup made" and asserts that the dialog ran on the test's UI thread.